The download code in the updater is hard to follow because of its names. The read loops keep the byte count from each read in a variable called `num`, and the percentage helper takes its two arguments as `b` and `a`, so a reader can't tell which one is the total and which is the amount so far. It is easy to pass them in the wrong order. I'd like these names to say what they hold, with no change in behaviour, so the progress reporting is easier to check and maintain.

Both download paths work the same way. One appends the response stream to a file through a FileStream in Append mode. The other decodes the stream into a StringBuilder. Each runs a loop that reads into `buffer`, stores the count in `num`, and adds that count to `totalBytesRead` and `RequestContentLength`. It then calls `GetPercent(MaxContentLength, RequestContentLength)` and updates the download bar. `GetPercent(long b, long a)` returns 0 when `b` is zero and otherwise computes `a / (b / 100)` in decimal. So `b` is the total and `a` is the progress, but the signature doesn't say that. Because the parameter order is (total, current) and not the alphabetical one a reader might expect, the call sites are easy to misread.

I'll only rename things. In both loops `num` becomes `bytesRead`, and every use inside each loop body gets updated: the running totals, `fs.Write`, and `decoder.GetChars`. In `GetPercent`, `b` becomes `total` and `a` becomes `current`. I'll keep the parameter order, the zero guard and the decimal arithmetic exactly as they are, so the existing callers that pass `MaxContentLength` first stay correct without being touched. I thought about swapping the order to (current, total) since that reads more naturally. I'm not doing it, because it would mean changing every call site, and if one were missed the progress bar would quietly report wrong values.

These are local variables and private parameters, so nothing outside this class should be affected. I still need to check that no other callers of `GetPercent` in the file rely on positional meaning in some other way. Behaviour is meant to stay the same. A test could fix that in place: `GetPercent(0, x)` returns 0, `GetPercent(200, 50)` returns 25, and a full download reports 100.